The VFX job's buffer scenario still sets up a mist bank fog volume. It also prints that volume's property block. The fog volume buffer is no longer part of what this job covers, so the scenario and its test should stop exercising it. The pond, body and camera checks must stay intact.

Today VfxJob builds a "MistBank" quad with a FogVolumeBuffer whose Height and Density are 0.8 and 0.3. It keeps that quad in the static Mist renderer and writes a "mist bank: _Height 0.8, _Density 0.3" line after the pond's block. The test asserts on that exact line. The job no longer needs to show the fog volume, so I'm dropping the Mist field, its setup and its output line, and updating the file's header comment to list only the entity's and the pond's property blocks.

The test then has to lose the mist bank assertion. Its existing Assert.DoesNotContain("FogVolume") check stays, and it now reads more naturally. The body, pond, camera-moved, dived and screen-size lines should all be unchanged, because the mist quad was created after the pond and plays no part in them. I'm not adding a new assertion that the mist line is absent. Keeping the remaining exact lines passing is the important check, in particular the previous-frame quad position and the water depth camera mask.